On the table creation screen, the column settings I edit in the grid are lost. They are lost when I switch to another table in the drop-down, and again when I press OK to go on to the relations step. The relations step and Finish then create the columns as they were read from the XSD, not as I configured them. There is a second problem. If I go back to the connection screen and return, the XSD is read again, and every table shows up twice in the list. Edits should stick per table, and revisiting the step should not duplicate anything.

Right now BuildColumTable fills a Columns data set from the chosen TableClass and binds it to ColumnsGrid. Nothing ever reads the grid back. TableComBox_SelectionChangeCommitted simply rebuilds the grid for the newly selected table. btnOK_Click moves on to TableXSDRelationsForm. In both cases the edited rows are thrown away, and each TableClass keeps its original Columns collection. The XSD loading routine also appends to Tables and TableComBox.Items without clearing them, so reading the XSD a second time, after coming back from the connection screen, duplicates everything.

My fix is to remember which table and which data set the grid is currently showing, by setting two private fields at the end of BuildColumTable. A save routine then writes the grid back into that table. It calls EndEdit first, so that a cell still being edited is committed. It clears ShownTable.Columns and rebuilds the collection from the rows. It skips deleted rows and rows with no ColumnName. It copies DataType, Size, Nullable, IsPrimaryKey and IsAutoNumber only when they are not null, because the typed row properties probably throw on DBNull. Rebuilding the list, rather than patching ColumnClass objects in place, also handles rows the user adds or deletes in the grid. I call the save at the start of the selection handler, before switching tables, and in btnOK_Click, before the relations form is created or shown. The routine returns early when no table has been shown yet.

In the load routine I clear Tables and TableComBox.Items and reset ShownTable. Without that reset, a later save could write stale grid rows into a table from the previous read. I still need to check that ColumnClass has settable properties matching these names and types. I also need to check that nothing else holds references to the old ColumnClass instances that now get replaced.

A test should edit a column in table A, switch to table B and back, and check that the edit is still there. It should edit, press OK, and check that the relations step sees the new values. It should delete a grid row and add one with an empty name, then check how each is handled. Finally, it should go back to the connection screen and return, then check that the combo box lists each table once.